The guard that decides when this state may be left is written out twice, once in Update for keyboard/controller input and once in OnContinueClicked for the continue button. The copies can drift apart. Both input paths should go through one check so that they behave identically.

Update currently checks four things before calling TimeToLeave: the state machine is not transitioning, the current state is this one, rollingTextDone is set, and InputDown is true. OnContinueClicked checks the same first three conditions and then calls TimeToLeave. The conditions match today, but keeping them duplicated invites a future edit to one path and not the other. For example, a new requirement on leaving could gate the button but not the key press.

The simplest fix is to have Update test only InputDown and then delegate to OnContinueClicked, which already holds the complete guard. Behaviour stays the same: input during a transition, while another state is current, or before the rolling text finishes still does nothing. I also add trailing whitespace to the guard lines. A test should check that pressing input before rollingTextDone does not leave the state, and that pressing it afterwards leaves exactly as the button does.